The legacy baseline export has stopped producing surface data. The legacy surface extraction method now takes more arguments than before, so the parameter-count check fails and "legacy-baseline.json" is written as an empty array. The legacy comparison should be populated again.

The code looks up the non-public static `ExtractSurfaceData` on `BrariVia.Command` by reflection. It calls the method only when the parameter count equals 3, passing `doc`, `space` and `all`. The method's signature has apparently grown to five parameters. Because the guard fails silently, the loop over `selectedRooms` never runs and `legacy` stays empty, even when `include_legacy` is not false. Loosening the guard to accept any count would be worse: `Invoke` would throw on an argument mismatch. So I match the new count exactly and supply the extra arguments.

The fourth parameter probably expects an opening-geometry helper, so I pass a fresh `OpeningGeometryExtractor`. For the fifth I pass null, on the assumption that it is optional. I still need to confirm that the method tolerates null there and that the argument order matches.

A test should check that the baseline has one entry per selected space with non-empty surfaces. It should also check that `include_legacy` set to false still yields an empty array.